The hero's construction in Board is moving into a reusable builder so that tests can create their own hero, camera and creeps. Board will then no longer keep a separate reference to the hero's animator. The Program status dump still reads the animator flags from that reference, so it has to get them another way while printing the same hero line.

Today the status printout in Program prints the hero's position, whether it is dark or light, and the view's isDark and isNeutral flags. It reads those flags through board.heroAnimator. That field goes away: the new MakeHero adds an Animator to the hero's own GameObject and passes it to the hero view by setting its "animator" field. So the animator lives on the hero object itself, and Board has nothing to cache.

The fix is to fetch the Animator from the hero with GetComponent<Animator>() and read both bools from it. I could pull it out of the view's private field instead, but GetComponent is simpler and matches how the new tests already check creep animators. Since MakeHero always adds the Animator, the lookup should not return null. The printed text stays exactly the same. Any other code that uses heroAnimator probably needs the same change, so I still have to search for it.